Looking up a class by name during the org import finds the class under any department, not only under the department given by DEP_CODE and CO_CODE. A same-named class in another department is matched and its CLASS_ID is used. The lookup should match only classes belonging to the specified department, so imports attach to the right class.

The query selects CLASS_ID from BF_CLASS_M joined to a subquery of US_DEPARTMENT_M filtered by DEP_CODE and CO_CODE, and the WHERE clause filters only on CLASS_NAME. Because the join is a LEFT JOIN, the department subquery never removes a row. Any class with a matching name counts as found, and CLASS_ID comes from whichever row is returned first. The comment next to the query even states this. The department filter has no effect, which is the bug.

Switching to an INNER JOIN makes the existing subquery act as a filter, and nothing else in the query changes. The other option is to add "C.DEP_UID IS NOT NULL" to the WHERE clause, which does the same thing in a less direct way. When DEP_CODE or CO_CODE is empty it becomes NULL, and "= NULL" matches nothing, so no row comes back and the lookup reports not found. I need to check whether callers expect that. The comment should be updated too. A test should have two departments with the same class name and check that the returned CLASS_ID belongs to the requested department, and that a name which exists only in another department is not found.